The lead code that talks to CRM still writes the "registered" SOMSight status as a bare option-set number in two places: when a lead is created, and when it is updated with the status flag set. Nobody reading it can tell what the number means, and the two copies could drift apart. The same code also casts contact, account and campaign ids to Guid even though they are already Guids. The status should be written from a named, shared status value, and the no-op casts should go. Nothing about what is sent to CRM should change.

Right now the create and update paths for a CRM lead set `CRM_SOMSIGHT_STATUS` to `new OptionSetValue(100000005)`. On update this happens only when `updateStatus` is true. The number appears twice with no explanation. In the same methods, `parentcontactid`, `parentaccountid` and `campaignid` are filled from `ContactId`, `AccountId` and `CampaignId`, each wrapped in a `(Guid)` cast inside the `!= Guid.Empty` ternary. The delete helpers for a lead's contact and account, and the generic delete that takes `pEntityId`, use the same cast.

The real problem is the magic number. 100000005 is a CRM option-set value, and its meaning lives only in someone's head. I am already tidying the other side of the codebase, where `GetConstraintByZone` and `ModuleZoneId` used to take bare 1 to 4 and now use `ModuleZoneEnum` from `SOMSightModels.Shared`. The CRM status should get the same treatment. The code reads this status as "Registrado", so I'll express it as a member of a status-code enum, `CRMSOMSightStatusCode.Registrado`, cast to int for the `OptionSetValue` constructor.

I could have added another constant next to `CRM_SOMSIGHT_STATUS` in `SharedConst`. An enum fits better: the field is an option set with several possible codes, and an enum groups them by name the way `ModuleZoneEnum` does for zones. A comment beside the literal would still leave two copies to keep in step. The explicit `(int)` cast stays because `OptionSetValue` takes an int.

The Guid casts come out because they appear to do nothing. The `EntityReference(string, Guid)` and `Delete(string, Guid)` calls only compile without the cast if these properties and `pEntityId` are plain `Guid`. I need to confirm the DTO property types before I drop them. If any of them were `Guid?`, removing the cast would break the build, and the Empty check would also have to deal with null. With plain Guids, behaviour is identical: an empty id still maps to a null reference, and the deletes still skip empty ids.

The main edge case is the enum's value. `Registrado` must be exactly 100000005, or every new lead and every status-updating save will write the wrong option to CRM without any error. Wherever the enum is defined, that value has to be pinned explicitly, not left to default ordering. This file also has to see the enum's namespace. The other file pulls in `SOMSightModels.Shared` for `ModuleZoneEnum`, and the enum here probably lives nearby, but I'll check the using directives. It is also worth searching for other uses of 100000005 in CRM-related code so they switch over together.

For tests, the thing to pin down is that `(int)CRMSOMSightStatusCode.Registrado` equals 100000005. A test that builds a lead through the create path, and through the update path with `updateStatus` true, should find that value on `CRM_SOMSIGHT_STATUS`. With `updateStatus` false, that path should not set the field. The id mapping should also be checked: `Guid.Empty` should yield null for the contact, account and campaign references, and a real id should yield a reference with the right logical name and id.